ButtonUI advertises hover handling it should not carry. It declares IButtonEvent and exposes a public hover callback that simply relays the underlying button event's hover notification. The button wrapper should offer only press, hold, drag and release behaviour. Hover support and the interface declaration should go, leaving a narrower public surface.

Today ButtonUI is declared as implementing IButtonEvent. It keeps a private mOnHover field, subscribes a lambda to mButtonEvent.mOnHover inside its setup that forwards isOver to that field when one is set, and exposes a public mHover property whose getter and setter call Init() first, like the other callback properties. The rest of the class, the hold timer, drag start/end/over and the enable flag, doesn't depend on hover at all. I'm removing the interface from the class declaration, the field, the forwarding subscription and the property together, so nothing is left half-wired.

The risk is other code. Anything that assigns ButtonUI.mHover, or treats a ButtonUI as an IButtonEvent, will stop compiling. Since no other file changes with this, I still need to search the project for both usages before relying on it. The underlying mButtonEvent.mOnHover event probably stays as is; only the relay goes. A compile of the whole project is the real check. A quick test should confirm that press, hold and drag callbacks still fire through ButtonUI as before.